During the bridge sequence, when a carried part is placed and the clones build up, the game is supposed to hold the player's vehicle still and then, nine seconds later, bring the camera back to it and release it. Right now it freezes, follows and unfreezes some other vehicle instead. The one the player is driving stays free while the part vanishes, and the camera lands on the wrong thing afterwards. The freeze, the camera return and the unfreeze should all act on the vehicle actually used in that level, for both placing spots.

In the BridgeAI placing branches, once stop is cleared, the code calls lm.lateFreezVehicle with index 2 and lm.playervehicles[2].Vehicles[0] to freeze at time zero. It then tweens placingBody away and schedules the rest: camera moves to sv.VehiclesParts[1], then back to the vehicle at nine seconds, and lateFreezVehicle(..., 9, false) to release it. Every one of the freeze, camera-return and unfreeze calls names slot 2 of playervehicles. The second placing branch repeats the freeze call with the same index.

The level set-up now gives level 3 its own crane through Vehicles(3, "Crane"). That crane is the vehicle carrying the two parts to place1 and place2, and it is the one this sequence has to hold. The set-up uses lm.sv[2] for level 3, so sv is zero-based. playervehicles, though, is probably indexed by the level number itself, which would make slot 2 the ship of level 2. I still need to check how Vehicles fills playervehicles to confirm this. If it holds, the current code freezes and follows the previous level's vehicle while the crane stays under player control.

The fix is to point the freeze, the camera return and the unfreeze at slot 3, and to pass the matching first argument to lateFreezVehicle. All of these must use the same index, or the vehicle could be frozen and never released, or released without ever being frozen. I leave the sv indices alone, because they already line up with the zero-based scene data. I am not adding a helper that works out the current level's vehicle. These call sites use fixed numbers throughout, and changing that would be a larger change than this bug needs. I should also look at the other BridgeAI branches for the same slot-2 reference, since the second placing branch repeats the freeze call.

A test on the built scene should place each of the two parts with the crane. At time zero it should check that playervehicles[3].Vehicles[0] is frozen. At nine seconds it should check that the vehicle is unfrozen and that the free camera targets it. It should also check that no other level's vehicle changes state during the sequence.